When I mask a set of schedule files in one run, two files that share a name (say weekly exports called export.xer kept in dated folders) end up as a single output file, because the later one overwrites the earlier. Every input that succeeds should get its own masked copy in the output folder, with no data silently lost.

Right now each masked file is written to Path.Combine(outputDir, Path.GetFileName(path)). Only the bare file name is kept, so two inputs from different folders with the same name map to the same target, and the second StreamWriter, opened with append set to false, replaces the first. The run still reports zero failures, so nothing warns the user.

I'll keep the output flat and the names recognisable. Mirroring the source folders would change the layout people expect, and the log already refers to files by their name. So I'll track the names used in this run in a HashSet with OrdinalIgnoreCase, since outputs probably land on a case-insensitive file system. When a name is taken, I'll try " (2)", " (3)" and so on, inserted before the extension, until the name is new. Because the loop keeps going until Add succeeds, it also copes with an input that is literally named "export (2).xer". A name is only reserved when a file reaches the writing step, so files that fail earlier do not use one up. The doc comment needs to mention the numbering. The test should feed in two export.xer files with different data dates, expect the tuple of outputDir and zero failures, and find both dates among the output files.